The composite control no longer compiles. The security-settable interface it relies on now exposes its security as a PascalCase `Security` property, but this file still assigns the old lowercase member. It also still imports a DataVisualization interface namespace it no longer needs. Make the file build against the current interface.

When the candle chart group is set up, the code falls back to a default `Security` of `Markets.ShenzhenStockA`, "300033" if `sec` is null. It then assigns that to `securitySettable.security` before putting `_candleChartGroup` into `chartGroupContainer.Child`. The interface member is now spelled `Security`, so the lowercase assignment probably no longer resolves. The fix is to assign to `Security`, which keeps the same value and the same fallback. I'm not adding a lowercase alias on the interface, because that would keep two names for one property.

The `Weldalio.DataVisualization.Interface` using also looks unused here now, so I'll drop it. I still need to check that no other type in this file comes from that namespace, or the build will break again somewhere else. Other implementers and callers of the interface probably need the same rename. A simple check is that the control builds, and that the chart ends up showing the default security when none is supplied.